The test helpers that open the Video and Advanced pages each repeat the same long sequence for logging in to the configured simulated box. If the login flow changes, every copy has to be fixed by hand. Tests should share a single login step instead.

Right now OpenVideo starts a Wizard and sets SimulatedBox.Configured to true. It then clicks buttonNext through the titles str_395, str_19, str_221 and str_307. On the password page it fills textBoxVideoPassword with SimulatedBox.Password, clicks Next again and waits for buttonAdvanced to become enabled. OpenAdvanced does exactly the same thing before its wireless setting. Two copies of this can drift apart, so I'm moving the sequence onto the Wizard test driver as LogIn(). It goes there rather than into a static helper in one test class because it only needs Click, WaitFor, Title and Get, and both callers already hold a Wizard.

The order of steps has to stay the same. In OpenAdvanced, HasWireless is still set after login and before Advanced is clicked. The update check ends on str_19 because no update server answers, and a comment should say so. The new method isn't tested directly. The existing Video and Advanced tests cover it by still reaching str_66.